The kiosk's message box only supports fixed Yes/No/OK answers built from the old dialog parameters. Dialog requests that arrive as a dialog DTO carry their own message and their own list of buttons, and the kiosk has no way to show them or to report which button the user pressed. I want the message box to take such a request directly, show its message with its buttons, record the chosen button on the request, and close with the request's result. A request with no buttons should still go away on its own instead of leaving the user stuck.

Today the view model is built only from an untyped `newParams` object, which it checks against `MessageBoxDialogParams`. Its `ClickedYesCommand` and `ClickedNoCommand` just set `DialogResult` to true or false. There is also an auto-hide mode, whose helper object is created only in that mode. Nothing here knows about a `DialogDTO`, so a request whose buttons come as JSON objects cannot be shown, and whatever answer the user gives is lost. I am giving the class a second constructor that takes the DTO, exposes it through a `Dto` property, copies `Message`, and sets `VisualStateName` to "OkState". I am also renaming the class to the kiosk-specific name, so every place that creates the old `MessageBoxViewModel` needs updating.

I could turn the DTO into `MessageBoxDialogParams`, but that type has no notion of an arbitrary button list or of a result button. The DTO already holds both, and the caller probably reads the answer back from that same DTO, so I keep the DTO itself. A single command that takes a `JObject` parameter covers any number of buttons. The view can bind each button in `Dto.Buttons` to the same command and pass that button as the parameter. The command stores the button in `Dto.ResultButton` and sets `DialogResult` from `Dto.Result`. I still need to check that `Result` is derived from `ResultButton` and that its type fits `DialogResult`. If `Buttons` is null or empty, the box would have nothing to close it, so that case calls `SetAutoHideMode`.

The view template also needs a look, so that "OkState" together with the DTO's buttons renders the list and wires up the command. Tests should pin down three things. A DTO with null or empty buttons enters auto-hide mode. A DTO with buttons does not. Running the command with one of the buttons sets `ResultButton` to that exact object and makes `DialogResult` equal `Dto.Result`.